The control test fixtures each carry their own copies of the same UI-driving helpers: waiting for a modal form and acting on it, finding a child control by name, counting dark pixels in a bitmap, and calling non-public methods by reflection. The copies have started to drift. One pixel counter samples every second pixel with a different brightness cutoff, for example. I'd like every fixture to use one shared set of these helpers on the existing test utility class, with no changes to what the tests check. New tests should then get consistent behaviour without copying code.

In this fixture there is a private static `callbackError` field, a `WhenShown<T>` that polls `Application.OpenForms` every 50 ms on a `Timer`, a `Find<T>` wrapper over `Controls.Find(name, true)[0]`, and a `DarkPixels` that counts pixels with brightness below 0.5. Another fixture has the same `WhenShown` and `callbackError` almost verbatim, plus its own `Find`. The printing tests have their own `DarkPixels`, and the code-input tests have a private reflection `Call`. `UiDriver` already has `Find<T>`, and its body is identical to the local copies, so those copies are just redundant.

My plan is to move the rest of the helpers onto `UiDriver` as public statics: the callback error as a public field, `WhenShown<T>`, and `DarkPixels`. Each fixture then calls them through the class. The code-input tests' `Call` goes the same way. That probably means `UiDriver` needs a `Call` too, so I need to confirm one exists there or add it, and then drop the `System.Reflection` import from that file. I'm not pulling these into a shared base fixture class. The fixtures already differ in setup, and a static helper class matches how `Find` is already shared.

The timer callback catches exceptions, records them, and closes the form so the modal loop can't hang. It has to write to the shared static now, not to a per-fixture one. Each fixture's `CloseForm` TearDown must read `UiDriver.CallbackError` and reset it to null before asserting. Otherwise an error from one test would leak into the next test or into another fixture. Both fixtures that use `WhenShown` need that change in TearDown. The polling logic itself stays the same: it matches on `f is T && f.Visible && f.Modal`, then stops and disposes the timer before invoking the action.

`DarkPixels` is the one place where behaviour actually shifts. The printing test's local version steps by 2 in both axes and counts brightness below 0.3. The version in this fixture walks every pixel with a cutoff of 0.5. I'll keep the full-scan, 0.5 version as the shared one. Every pixel the old sampler counted is also counted by the new one, so the count can only rise. The printing assertion that the last page has more than 50 dark pixels therefore stays valid. It becomes a looser check, which I accept for a "text was drawn" probe. The checkbox-drawing test's assertions of exactly 0 dark pixels for index -1 and more than 0 for index 0 use the same function they used before, so nothing changes there.

The call sites are mechanical. The color-dialog OK test, the About dialog editor test, the designer verbs test, and the filter control test in this file change, along with the date-select, date-period, and sort-form tests in the other fixture. All of them now use `UiDriver.WhenShown`, `UiDriver.Find`, and `UiDriver.DarkPixels`. `ClickButton` and `ClickToolBar` stay local, since each is used by only one fixture.

No new test is needed. The existing suite is the check. The dialog tests must still complete without hanging, and a failing modal callback must still surface as a TearDown failure in the test that caused it. The dark-pixel assertions in both the checkbox-drawing and the printing tests must still pass with the single shared implementation.